Several test classes each carry their own copy of the steps that take a fresh device past the tutorial: a first launch to the Title, reading the device's platform id, signing a client in and ending the tutorial. They also each repeat the script that taps start through to MyPage. The copies are drifting apart, and new tests need a player who has already named their team before the tutorial ends. Tests should share one way to do this. It should optionally name the team first and hand back the device's id and the signed-in client.

Today AcquireTests and ResultsTests each build the same sequence by hand. They play a FirstLaunchToTitle script into a temp data folder, pull device_player_id out of sakasho.json with a regex, create a Client pointed at the local api, send login, and then send end_tutorial. MyPageTests calls a PlayerPastTheTutorial, and ResultsTests keeps its own copy of the helper. The launch scripts (FirstLaunchToTitle, StartToMyPage, TapStart) are private constants that are duplicated across the classes. I want one shared PastTheTutorial in this helper class. It calls PlayerRun.FirstLaunchToTitle, so that script, StartToMyPage and TapStart probably need to live on PlayerRun, and each test class then drops its copies. I split out a SignIn(port, platformId) helper too, because a test may want a second client for the same id. That comes with the caveat that a later sign-in of the player ends its earlier session.

Overloads keep call sites short. A plain PastTheTutorial(port) returns only the data folder. The out-parameter version also returns platformId and the client, so AcquireTests can still prepare the player. The named flag sends update_player_data("Boss", "Nine", …) before end_tutorial, and it waits on that reply through the sent flag, which starts true when no name is wanted. The existing tests should pass unchanged through the new helpers. A test that uses named should check that the team name reaches the screens after the restart.